Several loose ends in the database helper need tidying. User passwords are saved exactly as typed, both for the seed accounts and for new or changed ones. They should be stored as salted hashes, with login still working for existing accounts, including the seed `admin`/`pass1` users. Older databases can lack some Notifications columns. Deleting a project leaves its comments, history and stamps behind. The reset routine never disposes its commands. Old conflict files removed during cleanup still show up in `ConflictFiles`. After startup, that list should name only files that still exist.

Right now `Login` puts both the id and the password into the SQL, matching `Password = @pw` directly. Both `AddUser` and `UpdateUserPassword` write the raw string into the `Password` column. So `GetUsers` hands back exactly what the user typed, and the tests now expect it not to. To store a hash, the comparison has to move out of SQL. I will select by `LoginId` or `Email` only, then check the password in code. Since that pair can match more than one row, I will loop over all of them and return the first whose stored value verifies, not just read the first row.

For the hash I will use `Rfc2898DeriveBytes` with SHA-256, a 16-byte random salt, a fixed iteration count and a 32-byte output. I will store it as one self-describing string of the form `PBKDF2$salt$hash` in base64, so no schema change is needed. Verification splits on `$`. It rejects anything that is not exactly three parts with the `PBKDF2` prefix, re-derives with the stored salt, and compares against however many bytes were stored. A null stored value or null input is treated as an empty string, so nothing throws.

Existing databases and the seeded users still hold plain strings, and after this change those would never verify. So initialization needs a one-time conversion. I will select every `Id` and `Password` where the password is non-null and not already `LIKE 'PBKDF2$%'`, and collect them into a dictionary. Once that connection is closed, I will rewrite each one through `UpdateUserPassword`, which now hashes. The prefix filter makes the step idempotent across restarts. I will call it right after the shared-database migration, so seed data and migrated rows are both covered. It probably belongs before the block that opens the next connection, but I still need to check that the Users table always exists by that point.

The other items are small. Old Notifications tables may predate `FromUserId`, `ProjectId`, `AnnotationId`, `Type` and `IsRead`. These get the same `GetTableColumns` guard used for Stamps, with `IsRead` defaulting to 0. `DeleteProject` currently removes only the Projects row. After it, I will delete the comments that belong to the project's annotations, plus the project's ProjectHistory and Stamps rows, in one parameterized batch. Whether the Annotations rows themselves get removed somewhere else in that method still needs a look, since the comment subquery depends on them still being there. In the reset routine, each `new SQLiteCommand(...).ExecuteNonQuery()` becomes a `using` block, so the commands are disposed inside the transaction.

The conflict-file sweep deletes files older than 24 hours but leaves them in `ConflictFiles`. I will drop each one from the list right after `File.Delete` succeeds. Because that sits inside the same try, a failed delete keeps the entry, which matches what is still on disk.

Tests should pin down a few things. Seed logins must still succeed, `admin`/`wrong` must fail, and no user returned by `GetUsers` may carry `admin` or `pass1` as its password. After a password update, logging in with the new value must work, and the returned `Password` must not equal it. The conflict-file test should expect exactly the fresh file in `ConflictFiles`, with the old file gone from disk.